When the game master uses the map manager to replace the graphic of the current map, the host only partly follows the change. The map's recorded width and height stay at the old graphic's values, and the file reference still points to the old picture. Connected players keep seeing the old picture. The new graphic's size should become the map's size on the host, and players should receive the new picture while keeping their icons.

Today mnuMapManager_Click reloads mapInfo.mapImage after a replace. It also updates fileName, fileSize and fileDate, then calls TriggerMapRedraw. It does not touch mapWidth and mapHeight, so the scroll bars and zoom still work from the old size. It also leaves fileItemRef on the old registry entry and never calls SendMap, so players are never told.

My plan is to set the size from the loaded image, register the new file with fileRegistry.InsertFileItem, call SetScrollBars, and send the map. The method becomes unsafe because sending and receiving deal in message structs. On the player side, ReceiveMap only starts a fresh CMapInfo when it has none or the map name differs, and here the name does not change. So it also has to treat the map as new when the incoming file no longer matches the player's fileItemRef. Otherwise the same-map path keeps the old graphic. I only compare when the player already has a fileItemRef, so a map still waiting for its graphic is not reset.

The test joins Bob, saves a 400 by 300 picture, and replaces map 0 through the manager, answering the confirmation and the file dialog. It checks that the host's size and filename changed, that Bob's image and size become 400 by 300, and that Bob still has his two icons. That last check makes sure rebuilding mapInfo does not lose icons the host sends along with the map.